On the review page, bookmark titles and comment text are written into the page as raw markup. A title or comment containing characters like <, > or & breaks the layout or shows the wrong text. Users' text should appear exactly as typed, and comment line breaks should still show as line breaks.

Right now the bookmark loop appends `bookmarkDto.Title` straight into the StringBuilder after the formatted date. The comment branch takes `zCommentDTO.CommentText` and, if it contains "\r\n", replaces those breaks with "<br />" before appending it. Nothing converts the user's own characters into entities, so the browser reads them as markup. The fix is to run both values through `Server.HtmlEncode` at the point where they are appended.

Order matters for comments. The text has to be encoded before the "\r\n" to "<br />" step, or the inserted break tags would be encoded too and show up as literal text. HtmlEncode should leave CR/LF untouched, so the later `Contains` check still works. Encoding reassigns `CommentText` on the DTO. That is probably fine, but I still need to check whether the DTO is used again after this loop. A null title should go through HtmlEncode and Append without errors, which is also worth confirming. Tests should cover three things: a title like "<b>x</b>" shows literally, a comment "a & b\r\nc" becomes "a &amp; b<br />c", and the date prefix stays the same.